Device names in the device list render in the wrong typeface on ordinary and group rows. They should show in Arial at the intended pixel sizes, 16 for device rows and 14 for group rows, so the list looks consistent and as designed.

While setting up a row, the control assigns labelDeviceName a Font built from the family name "Arial Regular": 16 pixels for normal rows, and 14 pixels when the row is a group. "Arial Regular" is not a font family name. It names the Arial family plus a style. GDI+ probably does not find such a family and quietly falls back to a default sans-serif face instead of throwing, so the labels do not show in Arial. The fix is to pass the family name "Arial" and leave the style as the default regular. The sizes, GraphicsUnit.Pixel, and the grey 102,102,102 colour for group rows stay as they are.

Other files in the project may build fonts with the same wrong family string, so I should search for "Arial Regular" everywhere and correct each one the same way. A test should check that labelDeviceName.Font.Name comes out as "Arial" for both a device row and a group row, and that Font.Size is 16 and 14 respectively.